The controller's using directives pull in namespaces it never references, such as HC.Common.Constants, HC.Common.Extensions, HC.Common.Enums and several virtual-machine model and service namespaces. This leaves stale dependencies and noise in the file. The file should keep only the imports it actually uses, with no change in behaviour.

This controller imports HC.Common.Constants, HC.Common.Extensions, HC.Common.Enums, the VirtualMachines models and several Virtualization.VirtualMachines services (Computes, Storages.VirtualDisks), plus Services.Shared. As far as I can tell the class body uses none of them. They are probably left over from code that moved out of the controller, and they hide what it really depends on. Other controllers carry the same kind of leftover imports, so I am cleaning those files in the same pass rather than one at a time.

I keep AutoMapper, HC.Common, the attribute namespaces, Models.Permissions, Models.Shared, Transactions.Interfaces and System.Linq, because the controller probably still uses them. Before dropping each namespace I still need to check that no extension method or enum in the body depends on it, since a missing extension import only shows up at compile time. The test is that the project builds cleanly. The controller's routes and responses should behave exactly as before.